The transcoding tests build their HEVC sample by launching whatever "ffmpeg" is on the PATH and waiting for it with no time limit. If FFmpeg hangs, the test run hangs with it. The check also looks only at whether the output file exists, not at how FFmpeg finished. On top of that, the test folders these suites make are left behind in the system temp folder after every run. The sample should be made with the same FFmpeg and the same bounded wait the rest of the suite uses, and every test's files should go away when the run ends.

Today `Hevc()` calls `Process.Start` with a bare "ffmpeg", redirects stderr, calls `WaitForExit()` with no timeout, and only then reads stderr for the assert message. That has three problems. It ignores whichever FFmpeg the suite is set up to use. A stuck encoder blocks the run forever. And reading stderr only after exit can stall if FFmpeg ever writes more than the pipe holds. The assert also tests `File.Exists`, so a partial file left by a failing encode would pass.

The project already has `Ffmpeg.Run`, which takes an executable, arguments and a timeout and returns the exit code and the log, and `Ffmpeg.Exe` names the FFmpeg to use. I'll call that with a 30-second limit and assert that the code is 0, with the log as the message. This replaces hand-rolling a better `Process` wrapper in the test file. It keeps one path for launching FFmpeg and lets me drop `System.Diagnostics`. The catch is that `Hevc()` becomes async. Two tests pass `Hevc()` straight into the `OpenFile` lambda given to `rig.Open`, so I'll await it into a local first and pass that in. The test that used `var film = Hevc()` just gains an await. `Ffmpeg.Exe` is null-forgiven here, so where it gets its value still needs a look. The probe test in the transcoding suite stops defaulting `PC2TV_FFMPEG` to /usr/bin/ffmpeg itself, so that default probably has to live with the shared setup.

For folders, `TestEnv.TempDir()` makes a fresh `pc2tv` directory under the system temp folder each time and nothing deletes it. `TestEnv.Init` already makes a run folder and deletes it on `ProcessExit`. So I'll expose that folder as `TestEnv.Root`, drop `TestEnv.TempDir()`, and have `TempDir` create its folder under `Root` with a random name. Tests that `using` a `TempDir` still clean up at the end. Callers that only take `new TempDir().Path` and never dispose it leave their folder for the run's deletion, which is fine for the Hevc sample and the fetched-stream probe file. Every caller of `TestEnv.TempDir()`, in the caster and catalog tests as well as here, has to move over, or the build breaks.

In the caster tests, the random-byte films become a risk once the caster probes what it opens. Random bytes could, now and then, look like a stream to FFmpeg and send the file down the conversion path, and then the byte-for-byte `Fetched` comparison fails at random. Repeated plain text about the same size never probes as media, so I'll use that. The `size` parameter goes, since no caller needs it.

For tests, the existing transcode cases are what should show this works. The HEVC sample must come from `Ffmpeg.Exe` and finish inside the limit. A failing encode must fail the test with FFmpeg's log instead of hanging. The caster tests must keep getting the original bytes back, never a converted stream. No new assertion seems needed beyond those runs passing reliably and leaving no `pc2tv` folders in temp.